The scripting interop layer exposes its entry points under short, meaningless names such as dim, din, dii, dio, dhs, dip, dir, ekd, gdq, dkq, dkr, dkm, dko, dkl, dnh, dne, dnd and dni. The tests and the example program call them directly, so reading either one means looking up what each call does. I want every one of these members to carry a name that says what it does: storing or retrieving a value in an any, sorting or searching an array, adding a section to a builder. Behaviour must not change. This matters because the tests are the main documentation of this layer.

Today, an any is driven through dim to store a value, din to read it back, dii to copy from another any, dio to read the type id at +32, dhs to assign with the arguments reversed, dip to free the held object, and dir to release handles. dir takes an engine but only calls dip. Arrays use gdq for element access, dkq and dkr for ascending and descending range sorts, dkm for value search, dko for an item pointer and dkl for search by reference. The builder uses dnh to add a section from memory, dne for the section count, dnd for the module and dni to build. The grid factory with dimensions is ekd. None of these names say what the method does, and the doc comments refer to siblings by the same codes ("reversed from dih", "the byte that div sets and diw reads"). That makes the comments hard to follow as well.

I will rename these members in place rather than add descriptive wrappers beside them. Wrappers would double the surface and keep the cryptic names alive for new callers. A rename leaves one name per operation, and the compiler finds every call site I miss. The names follow what each body does: dim and din become Store and Retrieve, dii becomes CopyFrom, dio becomes GetTypeId, dhs becomes ScriptAnyAssign, dih becomes AssignAny, dip becomes FreeObject, dir becomes ReleaseAllHandles, and dis becomes AddRef. The script handle helpers elm, eln, elk and elt become ReleaseHandle, AddRefHandle, CopyHandle and AssignHandle.

Several new names overload names that already exist, so I have to check overload resolution. gdq becomes At, next to the grid's At. The first parameter types differ (CScriptArray* against CScriptGrid*) and so does the count of uint indices, so the calls stay distinct. ekd becomes CreateGrid next to the one-argument CreateGrid(type), and the arity separates them. The two dkm forms both become Find, and the two dkl forms become FindByRef. For Store and Retrieve, the typed overloads for long* and double* must still win over the void* form when no type id is passed. A call like Retrieve(copy, &small, 4) with an int* must still bind to the three-argument void* version. The doc comment that pairs 11 with double and 5 with long has to keep saying that Store and Retrieve pass the same pair.

Beyond the test file, the example program calls dnh, dni and dnd and needs updating. So do the comments that name dih, div and diw. Other callers in files I have not opened probably use these names too, and I still need to look for them. A build is the real check, since any leftover call will fail to compile.

I will not touch any method body. ScriptAnyAssign still forwards with self and other swapped. CopyFrom still returns -5 for a null source and 0 after assigning. ReleaseAllHandles still only frees the object. The argument order and return values stay exactly as they are.

The tests should keep every existing assertion and value, with only the call names changed. They pin the double and long round trip through an any, the -5 and 0 results from CopyFrom, and type id 11 after storing a double. They pin the failed four-byte retrieve, reference counts going from 3 back to 1 around handle storage, and grid bounds returning null. They also pin the sorted orders, Find results of 2, 3 and -1, FindByRef results of 3 and -1, and the builder section count of 1 with answer() returning 42. If all of these still pass under the new names, the rename has not changed behaviour.